Store packages expose their name, description, upsell line and tagline as raw localization keys. Every screen that shows one has to remember to run it through localization first, and any screen that forgets shows the player the bare key. The buy-button text on the same class already comes out localized, so the class is inconsistent about what its string properties hold. Store package text should come out ready to display, as the confirm button text does. Screens should be able to show it as it is, and an empty entry in the data should show as empty text.

Today StoreData.Populate reads Name, Description, UpsellText and Tagline from the data dictionary and stores them straight into auto-properties. The doc comments say each one is a localization key, so every caller is responsible for calling LORNETIALocalization.Get on it. The confirm button text already works the other way: a private m_ConfirmButtonKey holds the key and a public property returns localized text. That leaves the class with two conventions, and the unlocalized one is the easy one to misuse.

I'll move the four keys into private fields next to m_ConfirmButtonKey and turn the public properties into getters that localize on read. I could instead localize once in Populate and keep the auto-properties. Localizing on read means a language change made after the store data loads still shows up, and it keeps these properties in step with the confirm button text. A small private static Localize helper returns string.Empty for a null or empty key and otherwise calls LORNETIALocalization.Get. That way a package with no tagline shows nothing, not whatever the localization lookup returns for an empty key. ID and ProductID stay plain loaded strings, because they are identifiers, not display text.

Callers need attention. Anything that still wraps these properties in LORNETIALocalization.Get would now be localizing text that is already localized. That probably falls back to the text or to a missing-key marker, depending on how Get handles unknown keys. StorePackOfferPopup builds its label with LORNETIALocalization.Get(pack.Name), and that call should become just pack.Name. I still need to search the rest of the project for other readers of Name, Description, UpsellText and Tagline on store data and drop their Get calls as well. The doc comments get rewritten to say the value is localized and can be shown as it is.

A test should populate a StoreData with known keys and check that each property returns the localized string for its key. It should also check that an absent or empty Name, Description, UpsellText or Tagline comes back as string.Empty. A further check should confirm that ID and ProductID still return the raw values from the dictionary. For the popup, a test should check that the offer label starts with the localized package name and not the key.